Every export routine (CSV, PDF, HTML, TXT, Excel) reads each day's data object out of the days grid through a hard-coded column number. If the grid's columns are reordered, or one is added or removed, all these exports silently break or crash when the cast fails. The exports should keep finding the day's data object wherever that column sits in the grid.

Right now every exporter does the same thing. It takes a row of `listaDob`, either `Rows[j]` in the per-day and summary loops or `CurrentRow` for single-day exports. It then reads `Cells[7].Value` and casts it to `DaneDoby` to get `listaParagonow`, `nazwyUslugCzasowych`, `numerDoby`, `sprzedaz` and so on. The literal 7 is an unstated assumption about the grid layout, repeated across the CSV, PDF, HTML, TXT and Excel export files. If the layout shifts, the cast either throws or picks up the wrong object, and nothing points back to the layout change.

I'll index through the `kolumnyDoby` enumeration instead, using `Cells[(int)kolumnyDoby.daneDoby]`. Then the position is defined once, next to the other column positions, and not in twenty-two scattered literals. I prefer this to indexing by column name string, because a string can be mistyped and is only checked at runtime, while the enum member is checked when the code compiles. The enum's `daneDoby` value probably has to match wherever the grid columns are created. That construction code still needs a look so that it uses the same enum and the two can't drift apart.

Every call site has to change together, including those in the other export files. A single stray 7 would bring back the fault. Behaviour stays the same as long as the enum value resolves to the current column. A test should check that each export still gets a real `DaneDoby` from both a chosen row and a looped row.